Three screens (the talk window, the coffee selection menu and the board-game animal view) each run their own copy of the "show choices, wait for a pick" loop, and they disagree. The talk and coffee menus can show only as many candidates as their prebuilt rows, so extra ones are lost. Cancellation results also differ between them. I want one shared choice routine that builds one row per candidate and returns the picked index, or -1 when the player cancels (where allowed) or the operation is cancelled.

Right now DialogManager only exposes CreateChoiceMenu, which copies a hidden row template once per choice. Just the animals view uses it, and it wraps it in its own loop: subscribe to Decided and Cancelled, Enter(0), poll every frame, then destroy the rows. That loop returns -2 when the token is cancelled. TalkView instead instantiates a whole menu template and hides rows past the candidate count. The coffee SelectAsync fills a fixed set of child Texts in a prefab. Both of those ignore the cancel key and silently drop any candidate beyond the template's rows.

I'm moving the loop into a static ChooseAsync on DialogManager and making CreateChoiceMenu private, so callers can't reinvent the loop. It takes IReadOnlyList<string> because the talk and coffee callers hold read-only lists, and CreateChoiceMenu relaxes to IEnumerable. The result is clamped with Math.Max so a token cancellation yields -1 rather than -2. Cancel key presses count only when isCancellable. Talk and coffee pass false, which keeps their behaviour of waiting for a decision. The menu gets its own fixed priority of 10 instead of the caller's constant. I still need to check that this doesn't clash with other menus in the animals screen.

The callers then become one-liners. TalkView needs a row template field, m_ChoiceObject, instead of the menu template, and its prefab has to be rewired. The coffee menu prefab must become a title Text with a hidden "Row" child. Tests should cover more candidates than the old row count, a token cancel returning -1, the cancel key being ignored when not cancellable, and the row copies being destroyed while the template stays hidden.